The rewarded-ad script copies its Android app ID and ad unit ID into throwaway local variables before using them, and names one local with a capital letter against C# conventions. The code should read cleanly, with unchanged ad initialization and loading behaviour.

In the setup code, AdmobRewardAds copies androidAppId into a local appId only to pass it straight to MobileAds.Initialize. RequestRewardBasedVideo does the same with androidAdUnitId and adUnitId. It also declares its AdRequest as Request, which looks like a type name rather than a local. None of these locals adds meaning or hides a platform switch. The field names already say what they hold, so the copies are just noise. I pass the fields directly and rename the request to request.

I considered keeping the locals as a hook for a future per-platform choice of IDs. No such branching exists now, and it can be added when it is needed, so I am not keeping them. Behaviour is identical: the same strings reach Initialize and LoadAd, and the builder call is untouched. A test only needs to confirm the ad still initializes and loads with androidAdUnitId.